The send-driver-out screen for qualifying no longer builds against the current engine-mode, aerodynamics, gearing and tutorial-step enums. It still asks for tyre ranges in the Attack and Conserve engine modes, passes N25 aerodynamics and gearing settings, and gates its tutorial behaviour on a "first gap display" step that no longer exists. The screen should show tyre ranges from the fastest- and slowest-wearing modes and send the player's slider setup. During the tutorial it should advance the steps, and block cancel, up to the standings step, as the other qualifying screens already do.

The screen does three things that depend on renamed enums. UpdateTyresState shows a lap range per tyre type, with the short end taken from the mode that wears tyres fastest and the long end from the mode that wears them slowest. It asks for those with EEngineMode.Attack and EEngineMode.Conserve. The send-out handler calls RaceManager.Qualify with EAerodynamics.N25 and EGearing.N25 alongside the slider values. Both the send-out and cancel handlers compare the current tutorial step against FTUEStep.Qualify_ShowGap1. The FTUEStep enum has been rewritten into a spaced list, and neighbouring screens now use EEngineMode.Low, Neutral and Overtake. So these names are stale and the file fails to compile.

For the tyre range I map Attack to Overtake and Conserve to Low. UIPitControls pairs Overtake with Neutral, which is tempting to copy. But that screen shows a normal range, not the extreme one. UIAutoQualifyingScreen is the closer sibling because it shows the same durability widgets, and it uses Low with Overtake. Low also matches the local name softLowestPerfMeters and the comment about the long end of the range. I update the comment so it names the modes the code actually uses.

For the Qualify call, the slider values m_aerodynamics.value and m_gearing.value are what the player set. The setting enum should say that a manual value is being supplied, so I use EAerodynamics.Manual and EGearing.Manual. I still need to check what RaceManager.Qualify does with that argument, to confirm Manual is the member that makes it read the float.

For the tutorial gate, the old intent was "until the tutorial reaches the point where results are shown, it drives the flow." In the new step list, the qualifying sequence runs through Qualify_SendOut (90), Qualify_WatchLap (100), Qualify_NowOtherDriver (110) and Qualify_SetUpOtherDriver (120), then reaches Qualify_Standings (130). Results appear at Qualify_Standings, so that is the boundary. With a strict less-than, sending out the second driver at step 120 still calls FTUEConfiguration.Next and lands on 130. From 130 onward the screen stops advancing the tutorial, and cancel becomes allowed. Cancel must stay blocked for every step below 130, so the player can't escape the scripted setup. This lines up with UIQualifyingScreen, which handles driver switching up to Qualify_NowOtherDriver and opens the send-out screen on the next step.

A test should check several things. At step 120 a send-out advances the step, and at 130 it does not. ClickCancel returns early below 130 and routes to QualifyingScreen at or above it. The tyre display reads its long end from Low and its short end from Overtake. Outside the tutorial the step is Ended (1000), so cancel and send-out behave normally. I should also search the rest of the project for other uses of Attack, Conserve, N25 and the old FTUE step names.